In the shared unified feedback class, the static factory that builds feedback from a vibration, a sound and a feedback object is named `creator_2`. The name says nothing about its role next to `creator`, which makes the class harder to read. Give it a descriptive name, with no change in behaviour.

There are two static readonly factory delegates in this class. `creator` serves `Create(Feedback)`. `creator_2` serves `Create(Vibration, Sound, Feedback)` and builds a `FeedbackImplementation` from `vibration?.Current` and `sound?.Current`. The "_2" suffix only says it is the second one. A reader has to find its initializer to learn that it is the overload taking vibration and sound. I'm renaming it to `creator_with_vibration_and_sound`, which matches what the delegate actually receives.

This is a private field, so the only references should be here: the declaration, the `IsSupported` getter, and the three-argument `Create`. A project-wide search is still worth doing for stray reflection or string-based lookups, though I doubt there are any. Tests should cover what should stay pinned. `IsSupported` is still true while both fields are non-null, and the three-argument `Create` still builds from null vibration or sound without throwing.